Fetching a user's profile from this OAuth provider fails because the profile URL puts the wrong app credential in its `source` parameter. Separately, a token response without an access token is still treated as a successful login. The profile lookup should work, and token failures should be reported as failures.

The user-info URL property builds a `users/show.json` request with `source`, `uid` and `access_token`. Right now it passes `APP_SECRET` as `source`. That parameter is meant to identify the app, so it should carry `APP_KEY`. Sending the secret there is also a bad idea in itself. The fix is to swap in `APP_KEY`; the `uid` parse and the `{0}` token placeholder stay as they are. The existing comment still applies: `UNIQUE_ID` must hold a number before this is read.

In the token-response handler, any JSON that parses into a dictionary counts as success and goes to `GetTokenFromDic`. That includes error payloads. I'll also require an `access_token` key before returning true, so error bodies fall through to the failure path. Tests should check that the URL contains the key and not the secret. They should also check that an error JSON without `access_token` is rejected and that a normal token response still succeeds.